The generated wrapper code for the native types (bit array callbacks and values, HSV callbacks, image filters, menus, action tables and callbacks, time maps, and others) is full of redundant casts. Objects are cast to object before null checks and GetType, to IImplementable before reading Implementation, and to void* before pointers are returned. This makes the conversion and equality code hard to read and review. The casts should be removed across the wrappers, and conversion to unmanaged pointers and equality must behave exactly as they do now.

Most wrappers' __ConvertToUnmanaged methods work the same way. It returns null for a null argument. If the runtime type is a subclass of Plugins.Implemented, it gets the pointer from GetUnmanagedFromImplemented or Module1.bbma. Otherwise it casts Implementation to the matching IUnmanagedContainer interface and asks that for the pointer. The typed Equals compares this wrapper's NativePointer with the NativePointer of the other object's Implementation. None of the casts in these paths change behaviour. GetType and null comparison are already available on an interface-typed reference. Implementation is probably reachable directly because these interfaces derive from IImplementable. A typed native pointer converts implicitly to void* in a conditional whose other branch is void*.

I am only removing casts, not restructuring. That keeps the branch logic and the final cast to the native pointer type unchanged, so this is easy to check by eye. The cast on the Implemented branch stays, because that one does a real downcast. Before relying on direct member access, I still need to check that every affected interface inherits IImplementable. I also need to check that none of them declares its own Implementation member, which would change which member gets bound. Interfaces cannot overload ==, so dropping the object cast in null checks keeps reference comparison. The same cleanup applies to the other wrapper files, including small cases like the TimeMap accessor that returns this and the object argument to GC.SuppressFinalize.

Tests should pin down that a null input still gives a null pointer. An Implemented subclass must still take the Implemented path, and a plain wrapper must still yield its stored pointer. Two wrappers over the same native object must still compare equal, and a null argument to Equals must still give false.